The Lib2D renderable sources, and their neighbours in Lib3D, Nailboard and the related collections, carry using directives that nothing references anymore. The namespaces involved include Core.Environment, Core.Fields, Common.IO and an unused E_CT alias. The imports should be pruned so each file declares only the dependencies it actually uses. That makes real coupling visible and keeps warnings quiet.

In this Lib2D file I plan to drop the Core.Environment, Core.Fields and Renderables.Common.IO namespaces and the E_CT alias for QUADATO.Harness.Common.CT. I need to confirm that nothing in the file resolves a type through them. In particular, I should look for any remaining E_CT-qualified reference, because removing the alias would break that reference outright. The other namespaces the file imports, such as Core, Core.Settings, the Graphics namespaces, Input and MathLib with Styling and Utils, stay as they are.

The same cleanup runs across sibling files, and there pruning can change how names resolve. In one text renderable, _TextRot_U now needs an explicit (UNIT) cast on Settings.GetUnits().Angle, probably because a dropped namespace had supplied a conversion or a same-named type. Other files swap one import for another, such as Nailboard to Lib2D, or MathLib.Plugins to Renderables.Common, where types actually live. A new marker interface, I2DFillingExportable, sits in Renderables.Common. The real check is that the solution builds cleanly with no new ambiguities, and that the text rotation unit still comes out equal to the configured angle unit.